Tests that tweak configuration values such as motion timeouts or cooling times each save and restore them by hand in try/finally blocks. This is repetitive and easy to get wrong. Every test should change a setting for its duration and get the old value back reliably, whatever the setting's type.

This test class has a private nested `Setting` helper. It reads the old value with `SC.GetValue<int>(name)`, sets the new one, and puts the old one back on dispose. It only handles ints and only this class can use it. The other test classes still save a timeout or `LLB.Cooling.CoolingTime` in a local variable and restore it in `finally`. I want one shared `Setting` in the test project that any test can use. It should take an `object` value and capture the old value through `SC.GetConfigItem(name).Value`, so it is not tied to int.

With that in place, I delete the nested class here, along with the `Torrozo.Core.RT.SCCore` using it needed. Nothing else in this file seems to use `SC`, but I should confirm that before dropping the import. The nested `Setting` calls can stay as they are, because they now resolve to the shared type with the same name and a compatible constructor. The EFEM and job tests switch to `using (new Setting(...))` or `using var`. Their `finally` blocks keep only the cleanup that isn't about settings. A test should check that the value is back after dispose, including when the test body throws.